The documents results view model no longer compiles against the updated shared libraries. The navigation parameters for the results page now expect the common document view model rather than the raw API document. The verification-permission helper also needs to be told which action it is checking. Without these fixes, opening a child document's results or marking documents as verifiable from a parent document breaks.

Right now, when a parent document's results are drilled into, the code builds a DocumentsParamsNavigation and passes the API document (retDoc) straight in as Doc. It passes a deep clone of the parent as ParentDoc. It does this on both branches of the push. The shared navigation types probably now take the common-layer document view model, the same way other view models are passing BrilaTro.Common.Tools.GetDocumentViewModel(...) for Doc and VerificationDoc. So I wrap both documents through that converter in both branches. I still deep-clone the parent before converting, so the new tab can't change the list's copy. Importing DorsaFen brings in its own ServiceOptions, so I alias ServiceOptions back to BrilaTro.API.ServiceOptions to keep existing uses pointing at the same type.

Tools.CanDoDocument now needs an action name as its last argument. Here the question is whether the user may verify from the parent doc, and the surrounding flow is processing, so I pass "Process". I still need to check in the helper that "Process" is the value it expects for this check. A test should confirm two things. First, both navigation branches hand over converted documents, with ParentDoc independent of the original. Second, CanVerify reflects the helper's answer for the "Process" action, with UserId falling back to CurrentUserId.